NetworkWriter misbehaves on several edge cases. Writing text before a marker can index past the end of the text when the marker is missing, when the text ends with only part of the marker, or when the marker is empty. Copying a fixed length from a source stream that ends early does not fail cleanly. Copying from a stream can also read more bytes than were asked for. Writes must stop at the requested length, and a short source must raise an IOException instead of hanging or giving garbage.

The writer tests need to cover these cases. In WriteTextBefore, the loop checks data[tmp] before tmp < data.Length. So when the marker never shows up, the loop runs off the end of the text, and a partial marker at the tail (a lone "\r" when looking for "\r\n") can be compared past the end. The fix in NetworkWriter stops at the end of the text and only tries a match when the whole marker fits. In WriteFromStream, the source is read a full buffer at a time with no cap at the requested length, and a zero-byte read is never treated as end of data. Capping each read at the remaining length and throwing IOException on an early end fixes both problems, and it matches what the reader now does.

I'll change the existing combined test so its source has more than the six bytes written. The output must still read "stream", which proves the cap holds. One new test runs WriteTextBefore with a missing marker, a half marker at the end, and an empty marker, and each call should write all of its text. Another calls WriteFromStreamAsync with a three-byte source and a length of five and expects IOException. It gets a timeout so a regression shows up as a failure and not a hang.